This form still depends on the older ClientUserType, AddressType and Gender enumerations, while the related code-table bindings now use Solsalio.Common.MethEnumerators. Patient address lookup and the female-only pregnancy check should stop referencing the old enumerations without changing how the form behaves.

Right now the load code fetches the patient's home address through AddressServiceWrapper.GetClientOrUserAddress, passing ClientUserType.Patient, the PatientID and AddressType.HomeOrPatient. It then disables chkPregnant whenever GenderID is not Gender.Female. Both depend on the old enumerations that the rest of the form is leaving. MethEnumerators.CodeTableTypes has a ctClientAddressTypes member that I can use for the first argument. For the address type and the female gender ID, I don't expect a matching member, so I plan to use the raw value 2 in both places. The existing comments explain what each value means.

The risk is that the numbers may not match what the service and the data expect. I still need to check that casting ctClientAddressTypes to short gives the value GetClientOrUserAddress wants for a patient, and that 2 is the home address type and the female gender code. The disable-only logic on chkPregnant stays as it is. A test should load a female patient and a non-female patient and confirm that the home address loads and that the pregnancy checkbox is enabled or disabled correctly.